The support/error-reporting service still uses the old names for report types and send results: crash dumps, trouble traces, and "error report and logs sent". The shared reporting enums now use names describing who receives the data: a product dump for the dump server, data for support, and a successful send. This service should use those names too, so it builds against the updated contracts and keeps behaving the same.

The service builds an ErrorReportingSettings with ErrorReportType.CrashDumps for the crash-dump path. It uses ErrorReportType.TroubleTraces both for the support upload, which also carries SrfNumber and SupportUploadUrl from _tracesLink, and for the plain trace path. After a send, it calls _service.MarkDumpsAndTracesShown only when the result equals SendingReportError.ErrorReportAndLogsSent. The members of those enums are being renamed elsewhere, so each reference here has to move to its new counterpart. CrashDumps becomes ProductDumpForDumpServer, TroubleTraces becomes DataForSupport, and ErrorReportAndLogsSent becomes Successful.

This is a pure rename, so the mapping has to be exact. The main risk is the success check. The comment says only a full successful send marks dumps and traces as shown, so failed or cancelled sends are offered again. I have to be sure Successful means exactly what ErrorReportAndLogsSent meant and not a looser partial-success value. Otherwise items would stop being re-offered after a partial send. I also still need to check other users of these enums, such as serialization or string comparisons. A test should confirm that MarkDumpsAndTracesShown runs only on Successful, and that each path sends the expected report type.